The temperature report and the trip/distance report filter sheets break when a user types something that isn't a number, or leaves a field empty. Applying the filter throws instead of working. Typing a non-numeric temperature such as "ấm" should simply clear the temperature threshold, and an empty minimum or maximum distance should fall back to its reset value, so that filtering never crashes on ordinary user input. The existing report job tests should also exercise the filter sheets the way a user does, so this behaviour stays covered.

Right now `TemperatureReportFilter` turns the temp field into its "Temp" filter value with `decimal.Parse`. `TransportBusinessReportFilter` does the same for the min and max km fields with `double.Parse`. Both throw on empty or non-numeric text, so accepting the sheet fails for any input that doesn't parse. The fix belongs in those filter views. Each should try to parse, and on failure apply the field's reset value: -1000 for the temperature, which means cleared, and 1 and 1000 km for the distances. The distances are still read with the current culture.

I could validate and refuse to accept the sheet instead. But the report already has a "no threshold" value, and falling back to the reset values matches what clearing the field means. A user who empties max km expects no upper bound, not an error.

The tests in `SensorAndTripReportJobTests` currently drive filters through `report.DisplayFilter` with ready-made `ReportFilterParameter` values. That route never touches the text parsing, which is where the bug lives. I want a small `ApplyFilter` helper that works through the real sheet:
- It runs `OpenPopupFilterCommand` and waits until `FilterView` carries a `BottomSheetFilterViewModel`.
- It lets the caller fill named `TextInputField`s ("temp", "minKm", "maxKm").
- It then runs `AcceptFilterCommand`.

The test file needs the widgets namespace for `TextInputField`. For temperature, the test types "ấm" and waits for `report.Temp == -1000m` with the report no longer busy. For trips, it sets min to "5" and max to "". It then checks that `MinKm` is 5 and `MaxKm` falls back to 1000. That pins both a parsed value and the fallback in a single apply.